When a PayGo or Sitef WiFi terminal restarts, its open TEF pre-sale that was saved before the card was charged, and so has no payment yet, is not picked up as pending. That pre-sale is never finished, and a pending card charge is never undone. Pre-sales with no payment yet should count as pending for their terminal. Pre-sales paid by a different kind of TEF should still be left out.

RecuperarPreVendasTEFPendentesTerminal loads the terminal's unfinished PreVendaTEF rows, oldest first. It then keeps only those where PagamentosComCartao has Any entry whose TipoTEF matches the type the MonitorTerminal records (POSWithTEFDiscado for PayGo, CliSiTef for Sitef WiFi). A pre-sale saved open before the charge has an empty payment list, so Any is false and it is dropped. That is exactly the case the restart handling, tratarPreVendasPendentes, probably needs to finish and roll back.

I switch the filter to All. An empty collection passes. A pre-sale whose card payments are all of the terminal's type still passes. One that holds a payment of another TEF type is excluded, which matches the existing test expectation for a terminal number shared across kinds. Edge case: a mix of matching and non-matching payments now drops out, where before it stayed in. That seems right, because the foreign payment means another TEF owns it. I update the summary comment to match. In the test, I assert that the open, unpaid pre-sale is returned for POSWiFi on terminal 5, and keep the check that it is no longer returned once a foreign card payment is added.